The main application class no longer builds. Several enums it relies on (dialogue types, log types, simulator version, gameplay mode) have had their members renamed as part of a project-wide cleanup, but this file still refers to the old names. Every call site here needs to use the current member names, keeping the same behaviour: the "already running" and "internet required" dialogs stay simple informational prompts, the startup log line keeps its info level, the post-restore update dialog lists the same add-ons, and the paid-feature gating stays tied to the same two profile modes.

Right now this file refers to EDialogueType.OkText for two blocking dialogs. One is the "Already running" prompt, shown when more than one Garlario process exists before the process kills itself. The other is the "Internet connection required" prompt, shown before Environment.Exit(0) when no aircraft could be loaded. It also logs "Awaiting MSFS connection..." with ELogType.INFO. When Restored is set, it filters the aircraft add-ons by EMsfsVersion.MSFS2024 before opening ViewUpdate. In the feature-activation method, it compares player.ProfilMode against EGamePlayMode.Hard and EGamePlayMode.Company in five separate conditions: hired pilots, airline, the bundle branch, company management and airline management.

The cause is plain. Those enums have been reshaped and these members are gone. Other files are being moved over in the same pass. The mission filtering presenter now uses EPanel.Mission and EJobType.WildFire. The daily-goal loader now uses EDailyType.Custom and the FlyCat names. The transit code now uses EDialogueType.Info and EStaffPilotStatus.Flying. So this file is just one more consumer that has to follow. I don't see a way to keep the old names through aliases. The transit code already uses Info for the same "single OK button" style of dialog, so it makes sense to use EDialogueType.Info here too, for consistency. ELogType.INFO likewise becomes ELogType.Info.

Two of the replacements need more care than a spelling fix, because they carry meaning. The ViewUpdate filter switches from MSFS2024 to EMsfsVersion.AddonEnabled. The gating conditions switch from Hard to EGamePlayMode.PracticeMode. These read oddly against the old names. Before I trust them, I still need to look at the enum definitions and confirm that these members have the underlying values the old ones had. Player profiles and add-on records are probably persisted as integers. If the values shifted, existing saves would quietly land in the wrong mode, or the update dialog would list the wrong add-ons. If the values line up, then swapping the member name keeps the behaviour that existed before. I'm only changing the mode names in these conditions. The licence calls and their structure stay exactly as they are.

The five ProfilMode comparisons are written out separately instead of through a shared helper. It's tempting to fold them into one "is company-capable mode" check. I'll hold off on that, though. This pass is a rename, and mixing in a refactor would make it harder to see that the gating didn't change. I'll update all five in the same way so none is left on a stale member, which the compiler would catch anyway.

The edge cases are mostly about the gating. A profile in any mode other than the two accepted ones must still have AI pilots, airline and company features turned off, even when licensed. The bundle branch's else path, which gives the campaign in every mode, must stay untouched. On the dialog side, the "Already running" path still ends in Process.Kill right after ShowDialog, so nothing after it runs for that copy. The Info type only needs to dismiss cleanly.

For tests, I'd pin down that profiles in PracticeMode and Company activate the hired-pilot, staff, company and airline presenters, and that other modes deactivate them. I'd check that the restore path passes ViewUpdate only the add-ons whose MsfsVersion matches the expected member. I'd also check that the startup log entry is recorded at the Info level. And a round-trip of a saved profile through the renamed enum would catch any value drift.